The coroutine that rebuilds the tuning kit list takes an integer parameter named `selectedCar`. The name is misleading: the value is a mode switch (1 for the saved body's kits, 0 for makers, 2 for one maker's kits), not a car. Readers assume it identifies a car. The parameter should be renamed to say what it means, with behaviour unchanged and the doc comment matching.

Right now `CreateButtonsBrandTuningsAndAddThemToScene(int selectedCar = 0)` branches on that integer in three places. A value of 1 sets `TuningPage = 1` and loads the saved body from `PlayerPrefs` "saveCarJson". A value of 0 lists makers, either all of them or filtered depending on `isAllTuning`. A value of 2 sets `TuningPage = 3` for a single maker. The doc comment already describes these as list modes, yet it repeats the word `selectedCar`. That is confusing, because mode 1 loads the saved car from PlayerPrefs, not from this argument, and mode 0 may also filter by the saved car. I'll rename the parameter to `listMode` and update the three comparisons and the comment.

I'm keeping it an int with default 0 rather than turning it into an enum. An enum would change the signature, and I'd have to touch every caller, and I haven't checked those callers yet. A plain rename of a positional parameter keeps those call sites compiling. One edge case still needs a look: any caller that passes the argument by name as `selectedCar:` would break, so I should search the project for that. Nothing else changes behaviour, so the useful check is the same buttons and `TuningPage` values for modes 0, 1 and 2.